The AsyncBegin and AsyncEnd event accessors on CustomGridView in App.Billing cast both sides of the compare-exchange loop condition to object. This is more noise than the intent needs, and it differs from the form being adopted elsewhere in the codebase. I want these accessors tidied so the loop reads more simply. Subscribing and unsubscribing must behave exactly as now, including when it happens from several threads at once.

Each add and remove accessor for AsyncBegin and AsyncEnd runs a lock-free loop. It reads the backing field (asyncBegin or asyncEnd) and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange, and keeps retrying while the returned value is not the same instance as previous. The stop condition has to be an identity check. That is why both operands are cast to object today: the comparison then bypasses any equality operator the delegate types have. One cast is enough for that. With the right-hand operand typed as object, a Delegate-to-Delegate operator should no longer apply, so the comparison should fall back to reference equality. I'm therefore keeping the cast on previous and dropping the one on current.

I deliberately don't remove both casts. Doing that would probably bind to the delegate equality operator, which compares invocation lists rather than instances. The loop could then stop even though another thread replaced the field with an equal but different delegate. I still need to check that the build raises no unexpected reference-comparison warning with the mixed operand types. The same cleanup probably applies to similar accessors in other files. A test should subscribe and unsubscribe many handlers concurrently on both events and confirm that none are lost or duplicated.